The group header cell classes use inconsistent local and parameter names. The combobox group header cell is one example. Its constructor parameter is spelled "columnDisc" even though it fills ColumnDesc. Its locals carry leading underscores and Pascal case (_GroupViewList, _DefaultView). Others are vague, such as View1 and srcGridComboBox. This makes the code harder to read and at odds with the rest of the codebase's camelCase locals. I want these names cleaned up to clear, camelCase, correctly spelled identifiers across the group header cells. Behaviour must not change in any way: same styling, same editor setup, same event wiring.

In the combobox cell's Init, the code reads GroupViewList from the grid description and starts from the column's DefaultDataItemView. If the list is non-empty, it uses the first group view instead. It then sets Value to the group value's DisplayName. It builds a SourceGrid Cells.Views.Cell and, when SetGroupHeaderEditable is true, attaches a ComboBox editor limited to ColumnDesc.ComboBoxItems, with EditableMode set to DoubleClick. Finally it copies BackColor, ForeColor and CellFont onto the view and wires up the event overload. None of that logic is wrong. The problem is purely naming. "columnDisc" looks like a misspelling of the ColumnDesc property it is assigned to. Underscore-prefixed Pascal locals look like fields, and View1 sits awkwardly next to the View property it is assigned to.

I rename columnDisc to columnDesc, _GroupViewList to groupViewList, _DefaultView to defaultView, View1 to view, and srcGridComboBox to editor. I use the same vocabulary the sibling cells already use, so the group cells read alike. Plain local renames are the least risky option. I am not going to merge this Init with the nearly identical ones in the checkbox and calendar cells, or route it through GroupView, even though that helper exists. That helper also tolerates a null GroupViewList and can fall back to a new PitItemView, so switching to it would alter behaviour, and that belongs in a separate change.

The one hazard is the local "view" against the inherited "View" property. C# is case-sensitive, so "View = view" assigns the property from the local as intended. The collapsed and text cells already use the same pattern. The constructor parameter name changes, but callers pass it positionally as far as I know. Any named-argument call sites using columnDisc would break, so that still needs a quick search. The same renames go into the calendar, checkbox, text and reference cells so the whole set stays consistent.

Since this is a rename only, a test should confirm that the cells are unchanged. When GroupViewList has entries, a header cell takes its colours and font from the first group view, and otherwise from the column default. An editable combobox header gets a ComboBox editor with DoubleClick mode, and a non-editable one gets no editor set here. Value shows the DisplayName.